The message-loading code in the conversation component puts the service result into a local variable that is used once, and only to pass it on to a property. The same pattern appears elsewhere, for example the calendar day lookup in the events component. It adds noise without adding meaning. Tidy it so the code reads directly, and keep behaviour exactly the same.

In the pagination path, the code awaits ConversationService.GetMessagesByConversationIdAsync with the conversation id, the logged-in id and user type, OffSetMessageValue and LimitMessageValue. It stores the result in a local, paginatedMessages, and then copies it straight into PaginatedMessages. Nothing else reads that local, so the extra step does nothing. I plan to assign the awaited result straight to PaginatedMessages. Both the ConfigureAwait(false) call and the arguments stay as they are. The following lines still read PaginatedMessages?.Messages, so they see the same value, and the null-conditional access is untouched.

The events component's EventDay has the same shape, a local that is returned at once, so I'll inline it there too for consistency. Since behaviour does not change, existing tests should pass unchanged. The thing to check is that the paging offset and the ordering of Messages by SentAt still come out the same after loading.